The window transform routines in SurveyGeometry (CoorWin, XYtoWIN and WindowToGeo) have no test coverage. A regression in scale, margin or axis-flip handling would go unnoticed and would show up only as misplaced drawings on screen. I want a test that fixes the expected geo-to-screen mapping for a simple extent and checks that a point converts to the window and back unchanged.

The other tests in this class exercise geometry routines through ref and out parameters, and I want the window mapping held to the same standard. I pick a known case: a 100 x 50 m extent drawn into a 1000 x 800 px window. The working field should be 800 x 640 px. That leaves margins of 56 and 48 px, probably 1000−800 = 200 and 800−640 = 160, each reduced by some fixed offset and split between the two sides. The x axis limits the scale, so sWin should be 8 px/m and sGeo should be 0.125. The y axis is flipped, so the bottom edge sits at ybw = 568 and the far x edge at 856. iCond should be 0.

The test should check the scales, the condition code and the window corner coordinates. It then maps the far corner (100, 50) to (856, 168) with XYtoWIN and maps it back with WindowToGeo. The check is to nine decimal places, which holds because 8 px/m gives exact integer pixels for these inputs. No production code needs to change.